The test method names carry prefixes such as A10_, A7_ and L3_ that add nothing a reader can use. The names should simply describe the behaviour being checked, so that test listings read cleanly and the prefixes do not have to be kept in step as tests are added or moved.

In this file, the two xUnit tests for frmAppDetails are named A10_TheWindowListsTheApplicationsAndFillsThePanelOfEachKind and A10_AFailedListShowsTheResultInTheWindow. The sibling test classes use the same scheme: A1 through A11 for the UI tests and L1 through L5 for the crypter tests. The prefix looks like a numbering, but its meaning is unclear. Several tests share one number, and xUnit does not run tests in name order, so the prefix sets no order either. I can drop it and keep the descriptive rest of each name.

The fix is the same across the related test files: rename every method and leave its body and its [Fact]/[Theory] attributes alone. Before renaming, I should check that no helper or other test refers to these methods by name, and that no test filter matches on the prefixes. Probably nothing does. Since behaviour does not change, no new test is needed. The suite should still find and run the same set of tests under the shorter names.